Crash dump files are named only by the time of day, down to the second. Two dumps in the same second, or at the same clock time on different days, get the same name, and the later one overwrites a dump that may not be uploaded yet. Every dump should keep a unique name.

Right now GetDumpFileName formats DateTime.Now as "HH_mm_ss" and appends it to GetDumpList() plus "/Vlab_Dump_File_". So 14:05:09 on any day gives the same file name, and a second crash inside that second writes over the first. The cause is that the name holds too little of the timestamp. I'll change the format to "yyyy_MM_dd_HH_mm_ss_fff" with the invariant culture, which the code already uses. That puts the date first so the names sort by time. It also adds milliseconds, which makes same-second collisions far less likely. It is not a strict guarantee, but it keeps the name readable and in the existing style, with no counter or existence check needed.

The folder, prefix and ".dmp" extension stay the same. I should probably check whether anything parses the old three-part name. The existing test asserts the old pattern, so it needs a new regex: four digits, five two-digit groups, then three digits, all joined by underscores. That regex pins down the full timestamp shape.